The JapanTime helper in HamlogEx.Core.Models documents its conversions only in Japanese. That leaves them unreadable for contributors who do not read Japanese. Rewrite these XML doc comments in English with the same meaning, including that FromUtc returns Unspecified kind, and leave behaviour unchanged.

JapanTime is a small static class with a fixed nine-hour Offset. FromUtc adds that offset and marks the result as DateTimeKind.Unspecified, because the result is a JST wall-clock value and not an instant. ToUtc subtracts the offset and marks the result Utc. The summaries say this in Japanese: that JST is UTC+9 with no daylight saving, and which Kind FromUtc returns. Those two facts are what a caller needs when deciding whether a value can be passed on as UTC. The English text has to keep both of them and not shrink to a vague "converts time".

This is a wording change only. The offset, the arithmetic and the SpecifyKind calls stay exactly as they are, so no test needs to change. It is probably worth checking whether other files in the project still carry Japanese comments and should be translated the same way, but that is outside this class.